Several input checks promise "3 to 100" or "1 to 100" items in their error messages, but the actual upper bound comes from a shared limit that need not equal 100. Callers should get exactly the limit the message states, so accepted inputs and error text agree.

Right now the NURBS path check here accepts three control points up to SemanticParameterLimit, yet it throws "path must contain 3 to 100 NURBS control points." Other validators have the same split, and some carry comments admitting that the message says 100 while the bound is the shared constant. If that constant ever differs from 100, clients are told one limit and held to another. I could format the constant into every message instead. But the 100 is written as a per-input contract, and the tool descriptions callers rely on probably state it too. So I am pinning each check to a literal 100 and dropping the now-stale comments.

The same swap goes into the other path, profile, boundary, level, floor, points and placements checks, and into the default limit when listing property lines. Whether SemanticParameterLimit is still used anywhere after this needs a look. Tests should confirm that 2 points are rejected, 3 and 100 are accepted, and 101 is rejected with the stated message.